In the keyboard LED manager, the paint-mode editor toggle, "Reset to last save" and "Discard" do nothing; their handlers are empty. Opening the paint editor should switch editing into paint mode. Reset and discard should throw away unsaved edits and return the selected profile to what its file holds.

Right now OpenPaintModeEditorWindow, ResetToLastSave and Discard all have empty bodies, so the buttons bound to them have no effect. Opening paint mode only needs the EditInPaintMode flag set to true. For ResetToLastSave, the profile's file is already named after the profile, so I can take SelectedProfile.Name and run ProcessJsonFile with that name for both arguments. That rereads the saved file and should replace the profile in the list. Then I set SelectedProfile from GetProfileByName, and selecting it applies the pattern again, which gets rid of any live edits.

Discard means the same thing, so it just calls ResetToLastSave instead of holding a second copy of the logic. I still need to check a few things. What happens when SelectedProfile is null? What if the profile has never been saved, or it is the built-in default? And does reassigning SelectedProfile actually raise the apply path when the profile it returns has the same name? A test should check that after an edit, resetting brings back the saved pattern and idle timers.